Three bugs in the gauge UI need fixing. Polling intervals with fractions of a second are rounded to whole seconds, so entering 2.7 polls every 3 seconds instead of 2.7. Adding gauges from a port can crash when the port has an empty tool slot. A chart refresh requested off the UI thread while another refresh is running should be dropped, not handled some other way.

In the gauge-collecting loop, `gauge.toolIO = pio` runs before the `gauge != null` check. Any null slot from `pio.getTool(i)` therefore throws. I move the assignment inside the check, so only real gauges get their port link. In `repositoryItemSpinEdit1_EditValueChanged`, the value goes through `Convert.ToInt32` before it is scaled, and the comment says that rounds to the nearest whole second, ties to even. I convert to decimal, multiply by 1000, and only then convert to int, so 2.7 becomes 2700. Decimal avoids float error on values like 2.7. Anything finer than a millisecond still rounds. A test should check that 2.7 gives 2700 and that a whole value such as 2 gives 2000.

In `threadRefreshChart`, the condition is `InvokeRequired && !inRefresh`. When a refresh is already running on a worker thread, that condition is false, so control probably falls to the non-invoke path and touches the chart from the wrong thread. The comment says a refresh should only be queued unless one is running. I split the check: off the UI thread, return at once if `inRefresh` is set, otherwise `BeginInvoke`. Calls already on the UI thread keep their current path. I still need to confirm how `inRefresh` is set and cleared.